The online tests all share one fake game server that is created lazily and never stopped. Because of that, they cannot run independently: users' chips, scores and daily bonuses carry over from one test to the next. There is also no way to make the server misbehave, for example by sending game data that fails the client's check, so the "Invalid game data" window cannot be tested. Each launch should get its own fresh, disposable server, and it should be possible to ask for a misbehaving one. Cleanup should run even when a test leaves errors behind.

Today `Play` keeps a static `FarkleServer` behind a lazy `Server` property. The first access picks a free loopback port, starts the server and sets a static `Address`, and nothing ever stops it. The constructor takes an optional `serverAddress` and passes it on to `Launch`. `Launch` chooses between that and the shared address through a roundabout `Server == null` check. Every test therefore talks to the same server and sees the `users.txt` state that earlier tests changed. Tests like "pays the daily bonus once" or exact chip counts like 1600 can't rely on a clean start, and results depend on test order.

I'll make `Server` and `Address` instance fields and have the constructor pick a port and start a server for each `Play`. I'll keep the free-port trick: start a `TcpListener` on port 0, read the port, stop it. A fixed port would make parallel test classes clash. The constructor's `serverAddress` parameter goes away in favour of a `tamper` flag, which sets `TamperSignatures` on the new server so a failure test can get data the client rejects. The "server down" case doesn't need the constructor parameter, because `Launch` still accepts an override address and a test can relaunch against a dead port. `Launch` then simply uses `serverAddress ?? Address`.

`Dispose` has to stop the server, or every test leaks a listener. It also has an ordering problem. `Assert.True` on `Host.Exceptions` runs before `File.Delete(Prefs)`, so any logged exception leaves the temp prefs file behind. I'll call `Host.Reset`, stop the server, delete the file, and only then assert. Cleanup then always happens and the failure still surfaces.

Two helpers will keep the new tests short. `Login` taps the login button and waits until `PLController.Me` is set and the leaderboard's show/hide button is enabled, then runs a bit longer. `User(name)` looks up a server-side user, locking on `Server` because the server thread mutates `Users`. Tests should check that two `Play` instances don't share chips or scores. They should also check that the daily bonus is paid once per fresh server, and that a tampered server produces the "Invalid game data" window while login stays available.